Extending a running workflow with a plugin workflow template needs to keep working now that the workflow activity model and the helper method signatures are changing. This call site should compile against the updated signatures and behave as it does today, so the in-memory activity tree is still built correctly.

Right now this method fetches scenario activities by calling GetScenarioActivitiesData with only the template ID. It then loads the workflow's activities with LoadWorkflowActivities, passing asNoTracking: true by name, and feeds them to a WorkflowHelperInMemory. Elsewhere, activity properties are being renamed: IDWorkflow becomes WorkflowID and IDWorkflowActivityTemplate becomes WorkflowActivityTemplateID. GetScenarioActivitiesData now takes a second argument, and the parameter name on LoadWorkflowActivities probably no longer matches "asNoTracking", so these two calls no longer line up with the helper signatures.

I'll pass null as the new second argument. My assumption is that null means "no extra restriction", so the scenario activities stay what they are today; I still need to confirm that in GetScenarioActivitiesData. For LoadWorkflowActivities I'll pass true positionally, which is how the replace-workflow code already calls it, so I don't depend on the parameter's name. The null-workflow guard is unchanged. A test should check that extending a workflow still loads untracked activities and produces the same scenario activity set as before.